Building the Intune package a second time into the same output folder fails. The earlier build's output file is still there, so the rename step throws and the build dies. A rebuild should simply replace the earlier package. Rebuilding is a normal workflow, so this needs to work.

Right now the finalize step builds the path of the tool's output, which is named after the setup file with ".intunewin" in the output folder. It then calls File.Move to rename that file to Output_file. File.Move throws if the destination exists, and nothing catches it, so any second build into the same place fails. I delete Output_file before the move. File.Delete does nothing if the file is missing, so a first build is unaffected. The one catch is when the built name and Output_file are the same path: deleting would remove the fresh package. So I only delete when the two paths differ, comparing with OrdinalIgnoreCase because Windows paths are not case sensitive. The move overload that overwrites might exist on some frameworks, but the explicit delete works wherever this targets.

The builder test should run Build twice with the same options. Both runs must succeed with no errors. The intermediate Setup.intunewin must not be left behind, and App.intunewin must still hold the expected entries. The disk request change elsewhere is a separate matter.